The sale form calls the Kraken invoice-control save method with a named argument, `operation`. That no longer matches the manager's parameter, which now follows the `pOpciones` naming used for stored-procedure options. The form needs to compile again and keep passing the same insert and update options.

The form calls `_FacturacionManager.Sfe_ControlFacturasKrakenInsertUpdate` twice with `_Sfe_ControlFacturasKrakenDto`. The first call passes `operation: 1` right after `ObtenerRequestSfeControlFacturasKrakenrequest()`. The second passes `operation: 2`, which the comment describes as updating the control row after the invoice is stored and before it is printed. C# named arguments must match the parameter name exactly. Since the manager side now calls this parameter `pOpciones`, matching the `@pOpciones` convention that methods like `GrabaVentaJson` use, both calls stop compiling.

I'll keep the named form and just rename it to `pOpciones`. I won't switch to positional arguments, because a bare 1 or 2 tells the reader nothing. The values 1 and 2 and the call order stay exactly as they are. Other callers of this method probably use the old name too and need a search. The check that matters is that the solution builds, and that an invoice run still inserts the control row with option 1 and updates it with option 2 before printing.